The WebUntis student view model never becomes active when its page binds to it, so the module's load command cannot run and the student list stays empty. The view model should activate on its own once the page starts binding to it, without the view having to activate it explicitly.

Today WebUntisStudentViewModel derives from ObservableRecipient, which starts inactive and only runs its activation logic (message registration, OnActivated) after someone sets IsActive to true. Nothing on the page's side seems to do that, so whatever gating the module's load command has on activation probably never clears. I could set IsActive in the constructor or in the view's code-behind. But activating in the constructor registers messages before anything consumes the view model, and wiring it in code-behind spreads lifecycle logic into the view. ObservableActiveRecipient from ZALVOTRO.ComponentModel.MVVM activates on the first PropertyChanged subscription, which is exactly the moment the binding attaches. I need its namespace imported and a doc comment explaining the choice.

I still need to check that it derives from ObservableRecipient, so existing OnActivated overrides and messenger usage keep working. I also need to check whether unsubscribing deactivates it or whether more subscribers cause repeated activation. A test should confirm that subscribing once to PropertyChanged flips IsActive to true and enables the load command, and that a second subscription does not activate it again.